The module save check and the data-type delete check in the paint editor screen both compare return codes against the bare number 0x48000. Readers cannot tell that this means success. Both checks should compare against the named "OK" robot return code, so intent is clear and the two cannot drift apart.

Two places treat 0x48000 as success. The save branch shows the "ModuleSaved" message only when module.Save(path) returns that value. The delete branch truncates the grid rows on the UI thread and queues LoadVariables only when DeleteDataType returns it. Any other code is shown to the operator. The literal says nothing about what it means, and the comment above the save check exists only to explain it. I want both checks to compare against RobReturnCodes.Ok, the named success code that is probably already defined elsewhere in the project. I need to confirm that its value really is 0x48000 so behaviour does not change.

The methods return uint, so I cast the enum member with (uint) and don't change the return types of Save or DeleteDataType. The comments that cite 0x48000 could later name Ok instead. A test should pin that a successful save still shows the message, a successful delete still reloads, and any other code still reaches the operator message.